Clicking the main part of the "create link" split button on the plug-in's toolbar sometimes does nothing. If the button still shows the caption of its customer/job menu item rather than exactly "Link Customer:Job", the click falls through. It should start the customer/job linking flow instead.

Today btn_CreateLink_ButtonClick decides what to do from btn_CreateLink.Text. An exact match with "Link Customer:Job" runs tsmi_CreateLinkCustomerJob_Click. The comment says "Link Vendor" picks the vendor path and any other caption returns without doing anything. The button probably starts out carrying the text of tsmi_CreateLinkCustomerJob, which need not equal the hard-coded string. So a fresh click on the button is silently ignored. I am widening the customer check to also accept tsmi_CreateLinkCustomerJob.Text. The literal stays, and so does the rule that unknown captions do nothing. I am not rewriting the caption-based dispatch into something state-based. The convert button uses the same pattern, and that may need the same look.

A test should open a contact that is already linked, with the button untouched, and call PerformButtonClick. It should then check the flow. The overwrite prompt comes up, the CreateLink and AdvancedLink forms open, and linking to the chosen job writes the QuickBooks ID, parent, type and billing contact fields.